Saving and reloading a noisemap generator device through its comma-separated text form is unreliable. If a device name or comment contains a comma, the saved line gets extra fields and no longer loads. Non-integer output range or offset values either fail to load or lose their fractional part. On machines whose regional settings use a comma as the decimal separator, the written numbers also break the field layout. The text form should round-trip faithfully on any locale, so that devices saved on one machine load correctly everywhere.

Right now the serializer builds a comma-joined line with a StringBuilder: identifier, group, title, then m_zDeviceName and m_zDeviceComment appended verbatim. After those come the seed, the noisemap size, OutputRange and OutputOffset, each passed through Convert.ToString with the current culture, and then the smooth style as an int. The parser splits that line and walks it with an index p. It reads name and comment with Stringx.Left up to 32 characters, and parses seed, size, OutputRange and OutputOffset all with int.TryParse. It throws a FormatException on any failure.

I see three separate faults. A comma inside the name or comment gets written raw, so the split produces more fields than the layout expects and every later field shifts. The parser's comment says it expects a fixed field layout, so a line like that probably fails outright. OutputRange and OutputOffset are written with the culture's default formatting. The parser runs them through int.TryParse and then assigns iValue to them, which does not show whether they are int or double properties, since an int also assigns implicitly to a double. Any value with a fractional part therefore fails int.TryParse on reload. On a culture such as German the decimal separator is a comma, so the written value becomes two fields by itself.

For the name and comment I will remove commas before writing, using a null-conditional Replace so a null field still writes as empty. That keeps the simple format. Escaping or quoting would be more faithful, but the parser is a plain split with positional indexing, and a quoting scheme would need a real CSV tokenizer on the read side. Losing a comma from a free-text label is acceptable. For the two numeric fields I will format with CultureInfo.InvariantCulture and parse them back with double.TryParse, using NumberStyles.Float and the invariant culture. I need a double dValue local for the parse. Seed, size and smooth strength stay as int parsing, because those are integer properties and plain integers have no decimal separator to vary by culture. I should confirm that the property types really are double.

Existing saved lines stay readable on the numeric side, because an integer string parses fine as a double. NumberStyles.Float allows a leading sign, a decimal point and an exponent, so negative offsets and round-trip output of very small or large values are covered. Integer formatting of the seed and size does not depend on culture for digits, so I leave those alone, though the negative-sign symbol is technically culture-specific. Old files written on a comma-decimal locale were already corrupt, and nothing can recover them.

A test should serialize a device whose name and comment contain commas, plus fractional and negative OutputRange and OutputOffset values. It should run under a culture like de-DE, deserialize the result, and check that the numbers match exactly, the labels come back without commas, and every later field, such as smooth style, size and strength, is intact.